Several methods in TrackManagementDialog start by copying `this` into a local named my_this. The only use of that local is to pass it along to a helper object or dialog. The alias adds noise and makes a reader wonder whether the copy is needed, for example to get around some closure or capture rule. I want these methods to pass the dialog reference directly, so the code reads plainly and matches the same tidy-up being made elsewhere in the codebase. Behaviour must not change.

Right now onTrackEditingEnabled, commandAction and startRecordTrack each declare a local `TrackManagementDialog my_this = this;`. That local is then handed, unchanged, to a constructor: EditingEnabledRunnable in onTrackEditingEnabled, TrackFileSelectDialog in the file-select branch of commandAction, and StartTrackDialog in startRecordTrack. The local is never reassigned, and in C# these are ordinary constructor arguments, not lambdas or anonymous classes. So the alias buys nothing. It is probably left over from a style that needed an outer reference. It should just go.

I considered keeping one alias per method for consistency, or turning the helpers into lambdas that capture `this`. Both are more churn than the problem calls for. The helper classes already take the dialog as a parameter, and passing `this` keeps their constructors as they are. In commandAction the alias is declared at the top but only used in the file-select branch, so dropping it does not affect the other command paths. onTrackEditingEnabled still returns early when mTrackDrawingSettingsHost is null, before anything is queued with GuiMaster.callSerially, so that guard stays as it is. The same pattern (_this or my_this passed to nested helpers) is being cleaned up in other classes too, such as GoogleGeocoding and StatisticTableItem, and I'll treat those the same way.

No new test is strictly needed, since the runtime behaviour is identical. If one exists, it should confirm that the receiving objects still get the owning dialog instance: EditingEnabledRunnable, TrackFileSelectDialog and StartTrackDialog. A compile check after removing every my_this is enough to catch any use I missed.